The exporter classes built on FileExporter call the same shared operations by different names. One exporter calls the ready-flag setter SetUsesRlePayload64 while others call it ito. The layer-encoding override is ImportLayers, AddLayers, CollectLayers or BuildLayers depending on the class. The shared preview-bitmap list and canvas setup also go by names like GetPreviews, itj, GetPreview and psf. This makes the exporters hard to read and compare. I want every exporter, including the Anycubic one, to use one consistent, descriptive set of names, with no change in what any format writes or reads.

PrintLayer sets a flag to false in both constructors through SetUsesRlePayload64. Its layer-encoding override is ImportLayers. While reading the header it adds the decoded preview to GetPreviews() and calls GetPreview(100f, 100f, 100, 100, ImageIndex). When it reads item 0 it calls ChangePreview with the layer's width and height, and ChangeBedsize with those sizes multiplied by PixelScale. None of these names says what the call does. SetUsesRlePayload64 in particular suggests an encoding choice rather than a ready flag. The sibling exporters reach the same operations through unclear short names such as ito, isn, itj and psf. Each one also names the encoding override differently.

I am settling on one vocabulary across FileExporter subclasses: SetIsReady, EncodeLayers, GetBitmaps, InitializeCanvas, SetCanvasSize and SetDimensions, with GetLayers kept as it is. In PrintLayer this is a pure rename. The arguments, the order of calls and the `indexFromZero == 0` guard all stay the same. Keeping a per-class override name, or adding aliases, would leave the inconsistency in place. The override has to match whatever the base class declares, so the base declaration and every other subclass have to move in the same sweep, or the override keyword will fail to compile. The remaining callers of the old names also need a look. The inline comment about setting the preview size still fits, because the call is still setting the canvas size.

Tests should pin down the behaviour that must not change. Encoding through the base entry point must still reach PrintLayer's override. Reading a file must still put exactly one preview bitmap into the bitmap list, then set up the canvas using ImageIndex as the count. The first layer read must still set the canvas to the layer's pixel size and the dimensions to width and height times PixelScale.